The HUD divides BestUnits by the literal 1000000 to get a whole best score, and elsewhere hit-timing checks use raw tick counts such as 10000000 and 300000000. These magic numbers hide what they mean and can drift apart from the scoring rules. They should be replaced with named, shared values.

Right now the HUD update turns snapshot.BestUnits into a displayed best score by dividing by 1000000, because best scores are stored in millionths. Integer division drops the remainder, so 2500000 units shows as 2. The comment explains this, but the scale factor still lives only as a bare literal in the plugin. If the scoring side ever changes its unit size, this display would quietly go wrong. I want the divisor to come from the domain's scoring rules, so I'm importing AlroTec.Domain and using ScorePolicy.UnitsPerPoint. I'm not adding a local constant in the plugin, because that would just be a second copy of the same number.

The same cleanup applies to the kill-credit patch. Its tick checks become TimeSpan.TicksPerSecond and 30 * TimeSpan.TicksPerSecond. Behaviour should not change: the truncating division stays, and so do the strict less-than and greater-than comparisons. A test should check that 2500000 units still displays as 2 and that exact multiples still divide cleanly. Other files that use the million factor probably need the same change, and I should look for them.